The generated data-contract classes import XmlManagedMsg.AttributeEnum under the alias AttributeType, and the AppDataContract classes shorten Cdef, Fdef and ListAttribute to Cd, Fd and L. Because the alias names differ from the real type names, a reader has to map one to the other by hand, searching for the real name misses these uses, and files from different generators read differently. The wanted result is that every alias carries the name of the type it stands for. Behaviour must not change: the same attributes, class definitions and field definitions are returned for the same inputs.

In this file the only alias that needs attention is the one that points AttributeType at XmlManagedMsg.AttributeEnum. It is used in the signature of getFieldAttribute(int fieldId, AttributeType attributeName), in the signature of getClassAttribute(AttributeType attributeName), and in every case label of their switch statements on attributeName: XmlElementAttribute, ListAttribute, IMWSDataMemberAttribute, IMWSDataContractAttribute, SerializableAttribute and XmlRootAttribute. The Cdef alias a few lines above already matches its target type, so the file currently uses two naming conventions for its aliases.

What makes this confusing is the alias name. Nothing in the code is actually called AttributeType, yet the overrides are written as if it were a type of its own. A person comparing these overrides with the base class declarations, or searching the project for AttributeEnum, will not find these uses. The sibling files in AppDataContract have the same issue in a stronger form with Cd, Fd and L, and one of them already writes XmlManagedMsg.AttributeEnum in full.

I am keeping the aliases and renaming each one to match its target type, so AttributeEnum becomes an alias for XmlManagedMsg.AttributeEnum. The other approach the code suggests is to delete the aliases and write the fully qualified name everywhere, as the AppDataContract switch already does for AttributeEnum.MsgList. That would make the many case labels much longer, and it would still leave one file using aliases while another does not. Renaming the alias is a simple text substitution within each file, and the switch bodies stay as they are.

One detail needs checking before I rely on that. An alias that has the same name as its type is valid C#, but the simple name must not resolve to a different AttributeEnum in scope. These files already do this with Cdef and IMWSDataMember, so the pattern works. In the AppDataContract files, however, renaming L to ListAttribute happens alongside a plain using XmlManagedMsg; directive. Since both names point to XmlManagedMsg.ListAttribute, the alias takes precedence without causing ambiguity. I will still search for any other ListAttribute in scope, for example from another imported namespace, and I should also confirm that the string argument passed to ListAttribute stays the same. Every occurrence in each file has to be renamed together, because a single use of AttributeType left behind will stop that file from compiling. The other generated contracts in GalaxyUtilitiesDataContract and AppDataContract need the same rename, and if these classes come from a generator, its template probably has to change as well so the next generation does not bring the old names back.

None of the literal values change. The element names "spools" and "mdpools", the ListAttribute item types "GalaxyUtilitiesMsg.QScratchPool" and "GalaxyUtilitiesMsg.QMasterDrivePool", the root name "GalaxyUtilities_QGetLibraryChildrenRespMsg", the class ids, and the field ids 10206020, 672928, 12898824 and 3465869 all stay as they are. Dispatching on fieldId % 10 also stays the same.

A regression test should call getFieldAttribute for each of these field ids and each relevant enum value, and check the resulting attribute types and names, including null for kinds that are not handled, such as ListAttribute on the non-list fields. It should also call getClassAttribute for IMWSDataContractAttribute, SerializableAttribute and XmlRootAttribute, and check that XmlRootAttribute has an empty Namespace and IsNullable set to false. For the AppDataContract classes, the test should verify that getClassDef, getFieldDef and getAllFields still return the same names, ids and list flags. A full build is the main check that no use of an old alias remains.